The physician account creation page opens with no country offered. The country list is never filled and no country is preselected, so the first step cannot present a sensible default. The page should load the available countries and preselect France when it opens.

Today the PhysicianAccountCreation constructor takes the CreateAccountViewModel from its BindingContext and then wires up the buttons. Nothing tells the view model to load its data, so CountryList stays empty and SelectedCountry stays null. I would rather have the page explicitly call Initialize on the view model right after it takes the BindingContext than have the view model load from its own constructor. That keeps construction free of side effects, and the page owns the timing. The loading is probably asynchronous and fed by the backend, so the selection may not be there when the constructor returns.

The existing test for the first step's validation should grow to cover this. After the page is built on the main thread, it waits with Until for SelectedCountry to become non-null. It then checks that the selection's DisplayValue is "France" and that CountryList holds 8 entries. Only after that does it tap "Continuer" and go on with the existing validation checks. I am renaming the test to match.